The display-mode enum has no agreed set of names. Across the feature layers the same two states are written as NormalMode/SelectedMode, DefaultDisplay/InspectDisplay, Default/Selected and Default/Highlighted. Anyone reading or extending a layer has to work out that these all mean "normal" and "highlighted". Some layers also carry feature-layer type values that do not say what kind of pin they are. We want every layer to use one plain pair of names for the two display modes, so that the layers read alike and new code has one obvious name to use.

In this pin layer, the cluster refresh loops go over every cluster whose size matches the one passed in. Each loop re-applies the display mode only when the cluster's current mode is the one being refreshed: NormalMode in the first loop and SelectedMode in the second. The two marker settings setters copy the incoming value into the layer's own instance. They then push that instance to every marker, under NormalMode for the normal settings and SelectedMode for the highlight settings.

Other layers express the same two states as DefaultDisplay/InspectDisplay, Default/Selected and Default/Highlighted. The cause is naming drift, not a difference in behaviour. I am settling on DisplayModeOption.Normal and DisplayModeOption.Highlight. "Highlight" matches the existing property names (markerHighlightDisplaySettings, highlightDisplaySettings), so it reads better than Selected or Inspect.

The cluster filters must keep their exact sense. The first loop still acts only on clusters in the normal state, and the second only on clusters in the highlighted state. I should check that the renamed members keep their underlying values, in case anything persists or casts them.

Other layers and the shared base layer need the same substitution. Two legacy layers and two clusterable pin layers also get more specific FeatureLayerType values: TextPin, IconPin, ClusterablePin3 and ClusterableIconPin. Any switch on those values probably needs a look.

Tests should cover two things. Setting the normal settings leaves markers' highlight settings untouched, and the reverse. A colour refresh for one cluster size touches only clusters of that size that are in the matching mode.